The data-entry test driver has no way to read the validation message attached to a field. A test can see that a save was refused, but it cannot check what the field itself says is wrong. Tests need to read that per-field message, for example the downtime end-before-start error, so they can assert on its exact text.

The driver can already tap views, type, choose, pick dates and save. The only error text a test can check is the screen-level dialog read through Host.DescribeScreen. The downtime screen controller now adds row descriptors such as the start/end date check, so a field can carry its own message behind an error icon. A test asserting "The Start Date … is on or after the End Date …" needs a way to open that icon and capture the text.

I'll find, on the UI thread through Host.RunOnUi, the shown view whose ContentDescription is "#img_error_" plus the field label, and tap it. Then I'll take the first trimmed line of the screen description that starts with "message: " and strip that prefix. I close the dialog with "Ok" and wait for idle, so the next driver call starts on a clean screen. The button case differs from the "OK" that the validation summary dialog uses, so that is worth checking. If no icon is present, First throws, and the test fails clearly.